When a node supports the port-programming feature, reading its port configuration does not finish after the single pass that already returns every port. The reader keeps stepping through the remaining port types. Reading should end once that pass has covered all ports, so the port list is complete and nothing extra is asked of the node.

Today the completion check in the MSG_LC_CONFIGX handling treats the read as finished only when there is no wait timeout, PortTypeIndex has reached the last entry of _PortTypeH.PortTypeList, and AllPortsDone is set. With the port-programming feature (the test sets feature 70 to 3), one pass of port type 0 already queries every port. Because PortTypeIndex has not reached the end of the list, the loop does not finish there and probably moves on to more types, asking again for ports it already has. My fix is to accept BoolPortTypeHandling as an alternative to the index condition. The timeout guard and AllPortsDone stay required. I am not changing how the index advances, because that logic still serves nodes without the feature.

The test should reset PortAlreadyRead and LC_CONFIGX_Done and then start a port read. It should pump until LC_CONFIGX_Done is set and LC_CONFIGX_Running is clear. It should then check two things: exactly three new MSG_LC_CONFIGX_GET requests, and a PortList of three entries.